In the Spartan_Function_Characteristic Web API controller, anyone can call the paged listing (ListaSelAll), create (Post) and update (Put) endpoints without being signed in. These should answer only authenticated callers, in line with the other Spartan and TTUsuarios controllers being tightened the same way.

Today ListaSelAll, Post and Put carry only their HTTP verb attributes, or none at all in Post's case. Nothing stops an anonymous request from reaching service.ListaSelAll or from writing a Spartan_Function_Characteristic. The only guards are ModelState.IsValid and, in Put, the check that id matches Function_Characteristic. I want each of these three actions to require an authenticated principal, so an unauthenticated call is rejected before the body runs.

I'm putting [Authorize] on each action rather than on the class or as a global filter. Other actions in this controller, and login-style endpoints elsewhere, probably still need anonymous access, and per-action marking matches how the sibling controllers are being handled. Whether Delete and the single-record GETs here are already covered still needs a look. Post has no explicit verb attribute and is routed by name, so it gets only the authorization attribute. A test should show that an anonymous call to each of the three actions returns 401, and that an authenticated call still reaches the service. With authentication, an invalid model or a mismatched id in Put should behave exactly as before.